When the app closes, it always tries to make the automatic backup and send the daily Telegram report. That also happens when startup stopped because the database failed to open, and probably when a second copy starts and quits because another copy is already running. These runs then try to use a database that is not open, or do backup and report work that belongs to the running copy. On exit, backup and report should run only when the database opened in this process.

Today `OnExit` calls `BackupService.Instance.CreateAutomaticBackupIfEnabled()` and then blocks on `TelegramReportService.Instance.SendDailyReportAsync()`, each wrapped in a try/catch that only logs. It does this whether or not startup got anywhere. When `DatabaseService.Instance.Initialize()` throws, the catch logs "Database.Initialize" and startup stops. Exit still runs, so both services touch an uninitialized database. At best that writes noise to the log. At worst it produces a broken backup or report. A second copy is probably the same case: I expect its duplicate-instance path to stop before `Initialize` is reached, but I still need to check that order in `OnStartup`. If it holds, that copy would also send a report and make a backup while the first copy is still running.

I'll set a static `_databaseReady` right after `Initialize()` returns in the same try, and put both exit actions behind it. Checking `_ownsMutex` is the obvious alternative, but it only covers the second copy, not the failed database. Having each service check the database state would spread the fix across files that shouldn't need to know about startup. The mutex release and `Dispose` stay outside the condition. They must still run after the guarded work, so a new copy cannot start while backup or report is in progress.

Tests should cover three cases. If `Initialize` throws, exit makes no backup and sends no report. A second copy that exits early does neither. A normal run does both, then releases the mutex.